Order mails (receipt, invoice, quote, order and payment alerts, and the code and voucher receipts) are not built from per-portal templates filled from the order's XML. Each portal should get editable default templates listing the order lines, totals, payments, codes and vouchers.

The constants class in Fenrotor.Business.Fenrotor.SolmeTec holds the element names used when building the XML that rules and templates run over. It has names such as _Role, _Roles, _SKU, _Store and _Warehouse, but nothing for sales orders, their details, payments, rights or vouchers. The new mail code in CommunicationController serializes the order to XML, and the default templates select paths like /Root/SalesOrder/SalesOrderDetails/SalesOrderDetail, /Root/SalesOrder/Rights/Right and /Root/SalesOrder/Vouchers/Voucher. So those element names need a single shared definition.

I am adding _SalesOrder, _SalesOrderDetails, _SalesPayments, _Right, _Rights, _Voucher and _Vouchers beside the existing names. I am not hardcoding the strings in the builder. _Right and _Rights sit just after _Role, which does not quite keep the alphabetical order. The payment template reads salesPayment with a lowercase s, so the name of each payment element needs a look. A test should render each default template against a sample order and check that its lines, codes and vouchers appear.